The seeding of source P144's parcels (144001 and 144002 of today, 144003 of 60 days ago, with their places, catalogs and owner) only runs inside the Part 144 tests for the hpromprenvorio prompt. We now need tests for the halradexgeneral general-data component (Part 369) against those same parcels. Make that seed data usable by more than one test class without copying the SQL, and keep the Part 144 tests behaving as they do now.

Right now the Part144Tests constructor builds one SQL string. It loops over alpredio, xipersonas and the long list of catalog tables, then inserts the three P144 parcels. xUnit calls that constructor before every fact, so the rows are rebuilt for each test. The Page constant sits next to it. Part 369 needs exactly the same rows: it checks CAT144001, CALLE UNO, CENTRO, the owner and the catalog names in the component's output. I could copy the seeding into the new class or have it inherit from Part144Tests. Copying means two SQL blocks that will drift apart. Inheriting would also pull in Part 144's facts and run them twice.

So I'm moving the constructor body unchanged into its own ParcelPromptData class, and Part144Tests will take it through IClassFixture. That class keeps Page and its facts. The comment about the default date ranges leaving out 144003 belongs to the prompt, not the data, so it moves onto Part144Tests. One change in behaviour: a class fixture is built once per test class, not once per fact. That should be fine as long as no Part 144 fact changes the P144 rows, which I still need to confirm. The existing Part 144 facts should pass unchanged, and the new Part 369 test should find the parcel's values in the drawn HTML.